Generating bill numbers from the coding rules gives wrong results in several ways. A rule row that adds no text still takes a position in the number. An item code shorter than its rule length is only padded when the fill text is longer than the gap, so a single fill character such as '0' is ignored. Reserving a batch of numbers should store the new current number, but neither the coding rule nor ICBillNo changes. Numbers must come out in the configured format, and the counter must advance, so later bills are not duplicated.

In GetNewBillID the loop over the coding rule rows fills the rule array at position index. The counter is bumped after the block that fills the slot closes, so a row that skips that block still uses a position. The evaluation-type rule row (project 10 in the test setup) is one such row. It probably leaves an empty entry between the department code and the sequence, and every later step that builds on positions in the array then works from a shifted layout. Moving the increment inside the block means a position is used only when something is written to it.

The padding in GetItemVal checks vAddChar.Length > vLength - itemValue.Length. With a one-character fill such as '0' and a gap of two, the check fails and the raw value comes back unpadded. The intent is plainly to fill up to FLength whenever a fill text is set. So I check vAddChar.Length > 0, build a run by repeating vAddChar vLength times, and cut off exactly the missing count. vLength repetitions always hold at least vLength - itemValue.Length characters, including when vAddChar has more than one character, so the Substring cannot run past the end. When the value is already at or over the length, the outer vLength - itemValue.Length > 0L check still skips padding. An empty fill text still returns the trimmed value.

The current-number update in UpdateCurNo has a SQL syntax error: the SET @TmpID = (SELECT ... FProjectID = 3 subquery never closes its parenthesis. The whole batch fails on the server, so neither t_BillCodeRule.FProjectVal nor ICBillNo.FCurNo is written, and the error ends up in the catch block. I close the parenthesis and keep the rest of the statement as it is.

UpdateCurNo and UpdateSeqNo also go through the static Common.QueryToDataTable and Common.ExecuteSqlWithGoUseTran. The rest of GetNewBillID uses the sqlHelper it was given. I could point Common at the same connection, but then these helpers would depend on global state that may not match the caller's helper. Passing sqlHelper as a first parameter and using it for every query and execute inside both helpers keeps the whole number generation on one connection. Both are private static, so the two call sites in GetNewBillID are probably the only callers, but I still need to search the project to be sure.

Edge cases: MoreBillID with AutoUpdateCurNo stores billNumber + seqNo, so taking three numbers from 7 should leave 10. The single-number path with blnUpdateMaxNo false should change nothing in the tables. The $$$ placeholder in the batch result is the existing behaviour and I leave it alone.

A test should set up a rule with a department code (FLength 5, fill '0'), an evaluation row, and a sequence at 7 with length 4. A plain call should return D01000007: the code padded to D0100, no gap from the eval row, and the sequence formatted to four digits. A batch call for three numbers with AutoUpdateCurNo should return the prefix plus placeholder. Afterwards the test should read back both t_BillCodeRule.FProjectVal for project 3 and ICBillNo.FCurNo and expect 10 in each, which only holds once the bracket is fixed.